In the PW environment mapping form, attributes are matched on the wrong key. Value-list dropdowns and default values for a mapping row often don't appear. Copying mappings from another environment, or filling them from a source environment, leaves values empty or picks the wrong attribute. Chaos metadata also fails to fill empty mapping values. This matters because users have to retype mappings that the tool should carry over. Each attribute should be recognised by its PW field name, and Chaos metadata by its label, so lookups, imports and prefills hit the right attribute every time.

Today this form pairs a mapping with the attributes known for an environment by comparing the environment attribute's FieldName against the mapping's Name. That happens in the value-list lookup and in the default-value lookup, which both go through _PWattributesOnEnvironments.FindByID(row.ID). When copying from a source environment, and when importing mappings from another environment's SelectedEnvironment, the code matches mapping to mapping by Name. The Chaos metadata prefill compares each entry's AttributeName, lowercased, with the mapping's PWLabel. The other files touched alongside this one suggest the mapping and attribute model has been reshaped, with doc types matched by name and naming conventions by DocumentTypeTag. This form has not been brought in line with that.

The root cause is that Name is not the key the environment attribute list uses. BratenixAttribute is keyed by FieldName. Whenever a mapping's Name matches no attribute's FieldName, FindByID(...)?.Attributes.Where(...).FirstOrDefault() returns null. The value list is then never attached, the default is skipped, and the import sees the attribute as "unknown". When the import adds an unknown attribute, it builds the new BratenixAttribute with FieldName taken from mapping.Name. That seeds the list with an entry whose key won't match a FieldName-based lookup later. So I want every comparison in this form to use FieldName on both sides, and the Chaos lookup to use Label. Using Label is probably where the label now lives on PWAttribute.

I could keep Name and add a fallback to FieldName, but that keeps two notions of identity alive and risks matching the wrong attribute when one attribute's Name equals another's FieldName. One key throughout is simpler and matches how BratenixAttribute is stored. For the import branch, I also set the new attribute's FieldName from mapping.FieldName, so the entry I add is one the next lookup will actually find.

Edge cases to keep in mind:
- The Chaos prefill compares case-insensitively. Label uses ?.ToLower(), so a null Label gives null and simply matches nothing. AttributeName.ToLower() is still called unguarded, and that probably needs a look.
- Prefill from the source environment and from Chaos only touches mappings whose Value is null or empty. Import only overwrites mappings that have a counterpart in the selected environment. I'm not changing those rules.
- If FieldName is empty on some mappings, they could now pair with each other. I should check whether that can happen in stored data.
- Other call sites in the project that still match mappings by Name or read PWLabel probably need the same treatment. I'll search for them.

A test should build an environment whose attributes have a FieldName different from the mapping's display name. It should then assert four things:
- The value-list dropdown and default value resolve for that row.
- Copying from a source environment fills an empty mapping from the attribute with the same FieldName.
- Importing adds a missing attribute under the mapping's FieldName, so a second lookup finds it.
- Chaos metadata fills a mapping whose Label matches AttributeName regardless of case, and leaves non-empty values alone.